Several provisioning tests build the same command line, the same setup.xml file name and the same Head-plus-Setup XML wrapper by hand before running a job. That repetition makes the tests noisy and easy to get subtly wrong. I want each test to state only its actions and the job type, with behaviour unchanged.

Right now this test calls ProvisioningTests.Run<PlainUserProvisioningJob> with the literal "activate BrineRia.Provisioning DefinitionPath=$DEF/setup.xml dump" command, the "setup.xml" name, and ProvisioningTests.Head + "<Actions>" + actions + "</Actions></Setup>". It then passes the output to Check together with the same actions string. The farm-rights test elsewhere repeats the same command, file name and wrapping. I'd rather centralise that in one place than keep copying it.

ProvisioningTests gets a Provision helper that takes the Actions markup and a boolean and returns the output. The farm-rights test calls it directly and keeps its assertions on the returned text. Here, the call is unqualified, returns nothing that is used, and gets the bare actions without the Actions wrapper. So this class probably needs its own Provision overload that wraps the actions, runs the job and calls Check. I still need to look at what the false argument controls and make sure it matches the old behaviour. The test should still fail on exactly the same owner, permission, role and no-role expectations as before.